The sum-15 minigame has its own swap animation type, and that type is tied to this one puzzle by its name. Stone swapping in the sum puzzle works the same way as in the other item-summing puzzles, so the sum-15 logic should use the shared sum-items animation type instead. How the swaps behave must not change: both stones lerp between the start coordinates read when the swap begins, the move sound still plays, and selection still resets after each swap. The aim is one animation class for the sum puzzles, not per-puzzle copies.

At present Sum15MinigameComponentLogic stores pending swaps in a list of Sum15MinigameAnimation. The Sum15MinigameAnimations property lazily recreates the list when it is null. AllSwapStonesAnimationsDone walks that list, and the swap code adds a new animation built from the two visual objects, their M counterparts, both LayerComponentCoord values read before anything moves, and the time. The element type is not the only thing that names this puzzle; the field and property names do as well. The constructor arguments and the way the list is used are not specific to sum-15, so the element type can be changed without touching any behaviour.

I will retarget the field, its initializer, the property's return type, the lazy-init branch, the foreach variable and the constructor call to SumItemsMinigameAnimation. Keeping one shared type is cleaner than making a sum-specific subclass, because nothing here needs behaviour of its own. SwapSequenceMinigameComponentLogic is being moved in the same way, from SwapSequenceAnimation to SwapStonesAnimation, so the two puzzle families each end up with one animation type. I am keeping the property name Sum15MinigameAnimations, because other code may refer to it by that name. Renaming it would spread the change further.

I still need to confirm a few things. SumItemsMinigameAnimation must accept the same seven-argument constructor. It must also expose whatever AllSwapStonesAnimationsDone and the update loop read. Any external users of Sum15MinigameAnimations must compile against the new element type, and the old class must be removed or left unused. A test should run a swap with time greater than 0 and check three things: the animation is queued with the stones' starting coordinates, both stones end at each other's positions once it completes, and the list is cleared when all animations are done.